The pause menu's surrender confirmation passes raw integers for its Yes/No buttons and checks the dialog result against a bare 2. Readers can't tell which button is meant, and a typo would silently break surrender. Button IDs should read as named meanings, consistently with other menus.

Right now Menu_Pause opens the surrender confirmation with BootCommonDialog and the button array { 2, 3 }. OnDialogFinish treats a result of 2 as confirmation: it ends the puzzle before the scene load and calls Terminate last. Menu_Title uses the same magic numbers, with 0 meaning OK and 3 meaning No, and its comments even spell out "result 2". The numbers only make sense if you already know GUIManager's button ordering. I'll use named GUIManager constants, DIALOG_BUTTON_YES and DIALOG_BUTTON_NO, both when building the dialog and when checking the result.

The constants have to keep the exact values the dialog already uses, so behaviour doesn't change. I'll confirm that in GUIManager. Menu_Title changes alongside, covering its OK dialogs and its OK/No unblock branch. A test should check two things. Picking Yes on the pause dialog still ends the puzzle and terminates the menu. Picking No still leaves the puzzle running.